The decal-position math in the wood-area storage is cluttered with explicit float casts on the cell indices. Those casts add noise and make an already long expression harder to read and check against its comment. I want the expressions simplified so they read as plain arithmetic. The returned positions must stay exactly the same, and the same tidy-up should apply to similar grid-position code elsewhere.

In ObjectOnMapFuncStorageWoodArea, both branches build an offset from m_oDecalPosInStorage plus the slot indices i and j scaled by GridMap.m_sGridMap.m_fCellWidth or m_fCellHeight, plus or minus half a cell. Each index is wrapped as (float)i or (float)(-j) before the multiply. The other operand is a float field, so C# promotes the integer to float anyway. The casts change nothing and only clutter the line. Dropping them and writing i * ..., -j * ..., j * ... and -i * ... gives the same values. Negation of the int comes before promotion either way, and the theoretical int.MinValue negation would behave the same with or without the cast. The rotated branch still swaps the axes the same way, x taking m_oDecalPosInStorage.y with j and y taking m_oDecalPosInStorage.x with -i. I keep that untouched.

The same clean-up goes to the fridge storage offset, the RoomManager neighbour and center math, and the Monster cell sampling. There I have to check each expression's operand types. A cast matters where both sides are integers, such as an integer divided by an integer constant. So the Monster average and any int/int division still need a look to confirm that the result does not become integer division. A test should pin down that GetDecalPosition-style results for a few (i, j) pairs, including j > 0 and the rotated branch, match the values from before.